When the launcher is already running and the user opens a link or taps a push notification, a second main screen is stacked on top, and it brings up its own hosted web client and Ace application. The link or push should instead reach the screen that is already open. That keeps one web view and one Ace application for the whole run. The Back button should also step back through the web client's history before it closes the screen.

Today MainActivity runs with the standard launch mode and reads its link only from the start intent in OnCreate via HandleDeeplink. A VIEW intent or a push tap that arrives while the app runs therefore creates a fresh MainActivity, which builds another App, another hybrid web view and another Ace application. The tests hide this because they only check AndroidDevice.WebViews.Last(). Back also goes straight to the default activity behaviour, with nothing consulting the web view's history.

I'll make MainActivity single-task and override OnNewIntent to pass the new intent to the same HandleDeeplink. I prefer this to having OnCreate detect and tear down an earlier screen, because the platform then reuses the existing instance and one code path serves both cold and warm links. For Back, I'll add a GoBack on App that returns false when the hybrid web view cannot go back. OnBackPressed calls base only in that case, so the screen finishes once the history runs out. The documentation on HandleDeeplink needs to mention "brought back with", and the activity's needs to mention single-task and OnNewIntent.

The tests should pin down the warm case. I'll capture CurrentActivity and AceApplication.Services after DroidStart.Run, deliver the link or push, and then assert that exactly one web view exists and that the activity and services are unchanged. For the push path, the trampoline NotificationOpenActivity should be finishing. The back test presses Back twice: the first press pops the history and leaves main open, and the second press finishes it with no current activity left.